Mods can define static world events, but the mod-loading tests never load one. World event effects carry per-type filters: a building-cost effect uses a building filter and a product-price effect uses a product filter. Mod authors write only the filter each effect uses and leave the other out. I want coverage showing that such an event loads with its filters resolved to the right assets. It must also show that an event whose product effect names a specific product is not treated as needing a product chosen in the scenario events list.

The loading test builds a JSON mod with a scenario definition, a contract generator and a settlement, then checks that references resolve to the same loaded objects. Static world events are not part of that data, so nothing checks how an effect's filters are read when only one is present. My worry is the missing one. It could stay null, get a default, or break resolution of the filter that is present. Any of these would only show up later, in game or in the UI.

I am adding a "SteelRush" event to the same mod JSON rather than writing a separate test. That way it reuses the SteelMill building the scenario already restricts, plus the existing loading setup. The easy difficulty gets two effects. A BuildingCost effect carries only a buildingFilter pointing at SteelMill, and a ProductPrice effect carries only a productFilter naming Steel. Normal and hard get empty effect lists, so those paths load with nothing in them.

The test should pin down two things. First, the building filter's fromBuildings resolves to exactly the loaded mill building, compared against the test's existing mill reference. Second, ScenarioEventsListViewUI.EventNeedProductSelection returns false for the event. That is the observable result the UI depends on, and probably the first place a wrongly filled or missing product filter would cause trouble. I expect the loader already handles this, so the work is the test and not a code fix. If either assertion fails, I will look at how effect filters are read before changing anything else.